A placed demolition charge can't yet be retrieved or disarmed by the player. It needs to show the disarm prompt once deployed, take golf swings, report its collection, react to detonation and to running out of charges, and honour grip unlocks that persist across restarts.

The static Container class currently holds the durability patch and the damage-type and durability-range asset containers. Nothing there gives a charge's retrieval logic access to the shared state it needs. That state is the restart data, which records whether the removable grip is unlocked, the controls tuning for the safe-zone multiplier, the durability delegater where handlers register, a way to ask the UI to refresh an action's interaction prompt, and the charge sound bank. The other components already reach shared state through Container, so I add those here rather than threading references through the scene.

Most of the new fields are readonly and created up front. mControlsTuningAsset is a ScriptableObject, so it stays a plain assignable static that something has to set, and it can be null until then. That probably needs a check on the reading side. mInteractionHandler is a UnityEvent<ScriptingAction>, so tests can listen to it. Because these are process-wide statics, a test has to remove its listener and restore anything it swaps, as it does with DemoChargeBallHit. The test should pin down that deploying a charge fires exactly one refresh for the retrieval action, and that enabling the charge registers it in mDurabilityDelegater.DemoChargeDelegater.mHandlers.